Several gameplay bugs need fixing. Pausing seems to start the engine when it should stop it. When several vehicles are spawned, every skidmark instance goes to the first vehicle. The interstitial ad shows each time a win or fail is reported, not once per outcome. The level-up check ignores the XP just earned in the current run.

In the pause branch, MainGameplay sets AudioListener.pause to true, hides the transition and main panels, and then calls StartStopEngine(true). Judging by the surrounding pause work and the parameter name, true probably starts the engine, so the call should pass false. In the vehicle setup loop, a Skidmarks object is created for each vehicle but always assigned to vehicles[0], where the loop index c is intended. WinFail calls CytarenSdk.Instance.ShowInterstitial before the win_or_fail guard. The comment there already notes that later goal checks can call WinFail again, so the ad repeats. Moving the call inside the guard ties it to the single latched outcome, and I will trim the comment to match.

The level-up test compares Level.GetTotalXP() against GetLevel()*10000. It probably runs before the current xp_points are saved, so adding xp_points to the total makes the check use the new score. I still need to confirm where total XP is updated, so the points are not counted twice. Tests should check that pausing leaves the engine stopped, that each vehicle gets its own skidmarks, that repeated WinFail calls show one interstitial, and that a run crossing the threshold levels up once.